The arguments of the `PhenomProperties` attribute on alert-group settings have names that do not say what they control. Calls such as hasAlert, hasWatch, hasStatement, hasActiveWatch, hasActiveStatement and index read like alert categories. They really set whether a phenom shows on the map, whether it can be pushed, its default notify, display and bypass-Do-Not-Disturb states, and its order in the group. The UK group uses a different set of names again. Every group, including the Canadian air/dust/smoke one, should use one consistent, descriptive naming. Each phenom must keep exactly the same values.

Today each bool property in `CanAirDustSmokeAlerts` carries a `PhenomProperties` attribute. It takes a key such as "can.aqw", five booleans named hasAlert, hasWatch, hasStatement, hasActiveWatch and hasActiveStatement, and an index. The index orders entries inside a group and restarts at 1 in each group. Other groups use the same old names, but the UK group uses isPreloaded, isRegionSpecific and similar. So the same attribute is read under two vocabularies, and neither describes the meaning. Because C# binds named attribute arguments by parameter name, renaming the constructor parameters breaks every call site that uses named arguments. Each one has to be rewritten, so I am moving every group to isMapAlert, isPushAlert, isNotifyDefaultOn, isDisplayDefaultOn, isBypassDndDefaultOn and sortOrder in one pass. A shim that accepts both sets of names would only keep the confusion alive.

The main risk is shifting a value into the wrong slot. I map strictly by position. hasAlert becomes isMapAlert, hasWatch becomes isPushAlert, hasStatement becomes isNotifyDefaultOn, hasActiveWatch becomes isDisplayDefaultOn, hasActiveStatement becomes isBypassDndDefaultOn, and index becomes sortOrder. The values stay as they are. In this file "can.aqw" remains the only phenom with the fourth flag false, and the other three stay true. All four keep the fifth flag false and keep sort orders 1 to 4. The DeSpecialAlerts group passes the order as a bare positional last argument, so only its named arguments need renaming there. The UK file also needs its `using` fixed to plain ReactiveUI, because it calls RaisePropertyChanged. The doc comment above "can.aqw" still mentions hasActiveWatch and probably needs rewording too.

A test should walk every `PhenomProperties` usage by reflection. It should check that each key still reports the same five flags and sort order as before, especially "can.aqw" with display default off. It should also check that sort orders are unique within each group.